The invalid-object searchers for tables, views and triggers fetch server details through a method called `zHV()`. The name says nothing about what it returns, so anyone reading the query-building code has to look up the helper before they can follow the MariaDB version check or the collation handling. The call should use a name that says it gets server information. Query text, the MariaDB condition and the results must not change.

In the table searcher, the method that builds the information_schema query calls `zHV()` three times. It casts the result to `IPropertyProvider` to read "MySqlServerType". It reads `ServerVersionNumber` to decide whether to add the "mariadb" key, and only MariaDB at 101001 or above gets it. It also passes the result to `DescribingQueriesTweaker.EnsureCorrectDescribingCollation` together with the template dictionary. The views and triggers searchers make the same call as the last argument to that tweaker. The only problem is the name. What the method returns is clearly server information, yet the name hides that, and this call sits right next to logic that is easy to get wrong.

I'll rename the method to `GetServerInfo` and update every caller in the same step. That includes the three calls in the table searcher and the single calls in the view and trigger searchers. Any other callers still need a search across the project, or the build will break. I prefer a plain rename to adding a wrapper or an alias, because an alias would keep the unclear name alive. `a9(databaseName)` is just as opaque, but I'm leaving it alone to keep this change focused.

Nothing about behaviour should move. The `>= 101001` bound stays as it is, and so does the `#if(mariadb)#full_#endif#collation_name` join. Any tests that compare the generated SQL for MariaDB just below and at 101001, and for MySQL, should still pass unchanged.